The rights enum member meaning "editable" is being renamed, with Update replacing Writable across the codebase. The exercice UI rules still return Writable, so they no longer build and are out of step with the renamed value. They should grant the same editable right under the new name.

In the exercice UI rules, several rights getters return RightType.Writable when editing is allowed and RightType.ReadOnly otherwise. The first one returns Writable when an exercice is present. The others fall through to Writable when none of their guard conditions has returned ReadOnly. Other rule classes, entity views and the advanced filter are switching the editable value to RightType.Update at the same time. So this is a mechanical rename, not a change in behaviour: each Writable becomes Update, and every ReadOnly branch and every condition stays as it is. I am not adding an alias or a mapping, because keeping Writable would leave two names for one meaning.

Other references still need a look, including comparisons such as == Writable in other code and any XAML or converters that use the old name. A test should check that each getter returns Update on its editable path and ReadOnly on its guarded paths, exactly as it did before.